The static handler for the hardware driver's barcode-scanned event is named with an instance-field prefix, `m_sdDriver_BarcodeScanned`. The field it serves, `ms_sdDriver`, is static and uses the `ms_` prefix. The mismatch makes the code harder to read and breaks the project's naming convention. The handler's name should follow the static field's prefix. Behavior must stay exactly the same.

The class keeps a static driver field, `ms_sdDriver`. It subscribes a static method to the driver's `BarcodeScanned` event before `OpenAsync` and unsubscribes it during close. That method is `m_sdDriver_BarcodeScanned`, which implies an instance field that does not exist. The name probably comes from an auto-generated handler name that was never updated when the field became static. All the handler does is forward the barcode and symbology to the static `HardwareScannerBarcodeScanned` event.

I'm renaming it to `ms_sdDriver_BarcodeScanned` so it matches the field. The declaration, the `+=` subscription and the `-=` unsubscription all have to change together. If any one is missed, the build fails or, worse, the unsubscribe targets a different delegate and the handler stays attached. The method is private, so nothing outside this class should reference it, though a quick search is worthwhile. This is a pure rename, so no behavior changes. A test that opens the scanner, raises a scan and checks that `HardwareScannerBarcodeScanned` fires, and that it stops firing after close, would still cover it.